When `inn.world.backups` lists the saved copies for the loaded world "Commands", it also picks up copies made for another world whose name merely starts with "Commands", such as "Commands-Old". The listing should show only the loaded world's own copies.

The backup listing probably finds copies in `WorldBackup.Folder()` by matching entries that begin with the world name followed by a dash. Copies in that folder can include copies of other worlds. So a directory like "Commands-Old-20200101-120000-start" matches that prefix for "Commands" and is counted and printed as one of its copies. The matching needs to check that what follows the name is the timestamp-and-label suffix a backup of that world actually carries, not just any text after a dash. Getting the name out of a backup name by cutting at the first dash would fail just as much, because world names can contain dashes. The exact shape of the backup name still needs a look before I tighten the match.

The test creates a fake "Commands-Old" copy in the backup folder and deletes it in a `finally`, so other tests in the class are not disturbed. It then asserts that the count stays at "1 copy(ies) of 'Commands'" and that "Commands-Old-" appears nowhere in the output.